The patch download loop keeps one variable holding the temporary path of whichever file is being downloaded at that moment. The cleanup in the `finally` block uses it to delete a leftover temporary file after a failure. Its name, though, says it is only about the patcher's own self-update, so the cleanup looks narrower than it is, and readers may think a failed normal download leaves its temporary file behind. Please tidy this section so the names and structure match what the code does, with no change in behaviour.

In the loop, every patch item sets `selfUpdateDownloadPath = temporaryPath` before its download starts. It goes back to null only after the file has been moved into place or replaced. For the patcher itself, `temporaryPath` is overridden with a unique `.new` path next to `patcherPath`. For other items it keeps whatever temporary path was set for them, probably one derived from the download location. The `finally` block deletes that path if it is still set and the file exists, so the cleanup covers an interrupted download of any item, not only the self-update. The name is the only misleading part. I will rename it to `pendingDownloadPath` at its declaration, its assignment, its reset and in the `finally` check and delete.

While I am here, I will remove two small leftovers. In the self-update branch, `replacementPath` is a local that is used once and only assigned into `temporaryPath`, so I will build the `.new` path directly in that assignment. The `BytesHave` and `FilesHave` increments sit inside a bare brace block that adds no scope anything depends on, so I will unwrap them. Only the first edit changes the order of operations: the `.new` path is now built after `selfUpdateItem` is assigned instead of before. The duplicate-patcher `InvalidDataException` check still runs before `selfUpdateItem` is assigned, and the progress counters still update only after the pending path is cleared.

I am deliberately not splitting this into two variables, one for the self-update and one for ordinary files. A single slot is correct because only one file is in flight at a time. Nothing changes outside this method. A useful test would interrupt a download partway, once for an ordinary item and once for the patcher item, and check that no temporary file is left behind. It should also check that a normal completed run leaves the final files in place.